The registration screen can throw a NullReferenceException in two situations. One is when the selected state is cleared to null. The other is when the tenant/homeowner properties are read before the dynamic registration options have loaded. Clearing the selection should leave no state selected. Until the options arrive, the screen should act as if the tenant checkbox is hidden, so every user counts as a homeowner and no one as a tenant.

The SelectedState setter looks up the index with States.FindIndex(model => model.Id == value.Id). When value is null and States has items, the lambda dereferences null and throws. If I compare against value?.Id instead, the lookup finds no match (assuming Ids are non-null), FindIndex returns -1, and the getter already turns -1 into null. Assigning null then works as "clear selection" with no special branch. IsHomeOwner and IsTenant both read DynamicOptions.ShowTenantCheckBox directly, so they throw while DynamicOptions is still null, which probably happens while the options are being fetched or when bindings evaluate early.

I want a null DynamicOptions to behave the same as ShowTenantCheckBox being false. That means IsHomeOwner uses DynamicOptions?.ShowTenantCheckBox != true and IsTenant uses == true. Putting one null guard at the top of each getter would mean more branching for the same result. Other places that read DynamicOptions probably need the same check, and I still need to look at them. Tests should cover three cases: setting SelectedState to null with a non-empty list gives a null selection and an index of -1; with null DynamicOptions, IsHomeOwner is true and IsTenant is false; and once options with the checkbox shown are loaded, the stored values come back.